When a custom attack direction is requested and none of the candidate points near the target can be chosen, the attacker is left with a stale or missing target point. It then has no path. It should instead fall back to a sensible target point and recompute its path, so the unit still moves toward the enemy.

The method gathers candidate points into avClosestPoints and returns whatever selectClosestPointToCursor reports. When that selection fails, the method returns false and does nothing else. m_vCustom_AttackDirection_TargetPoint keeps whatever value it had before, and no path is recalculated. The pathfinding state is probably left stale in that case. I want to keep the successful branch unchanged: return true as soon as the selection succeeds.

On failure I choose a fallback target point. I get the moving entity from PathfindingManager.Instance.CurrentPathfinding.GameEntity and check GameUtils.isEntityInContactWith against _oTarget. If the entity is already in contact, the point becomes its own position, so it stays put rather than pushing into the target. Otherwise the point becomes the target's position. Both use getPosition(false). After setting the point I call PathfindingManager.Instance.calculatePath() and still return false, so callers see the same failure signal as before. I should still check that CurrentPathfinding can never be null when the method reaches this point. A test should force the selection to fail and cover both cases. In contact, the point should equal the entity's position. Out of contact, it should equal the target's position. In both cases the path should be recalculated and the result should be false.